The tests for the order service cover the customer moving an order step by step, confirming receipt and cancelling an order. They do not cover the background job that cancels customer orders left unpaid after their audit. That job runs unattended, so a regression would go unnoticed until orders sit wrongly open or get wrongly cancelled. I want a test that shows an order audited more than three days ago is cancelled and traced as cancelled by the system. It should also show that a recently audited order keeps its status.

Right now the test class's constructor builds the development-model entity connection and configures "PelbeRex_DevelopeEntities". It then sets a BackgroundUser with UserId 9 as the current user. That is enough for the existing OrderService tests, which only touch ErpEntities. The unpaid-order worker, CancelUnPaiedCustomerOrdersWorker, probably resolves its collaborators through the service register rather than creating them directly. It may also touch the sellers model or a plain "Default" connection. So the fixture has to set up more before the worker can run at all.

My plan is to widen the constructor rather than build a separate fixture class. It will also configure "PelbeRex_SellersEntities" from the sellers model, and "Default" with the raw connection string and the System.Data.SqlClient provider. It will also call PelbeRex.Orders.Services.Register.ServiceRegister.Do() so the bindings the worker expects are present. I still need to check whether Do() is safe to call once per test-class construction, since xUnit builds the class for every test. If it throws on duplicate registration, I'll guard it. I also update the class summary so it mentions the worker and the register's services.

For the test itself I create two orders at status 3 with the existing Order helper. I then backdate OrderAuditOn to 80 hours ago on one and 20 hours ago on the other. That puts one clearly past the three-day cutoff and one clearly inside it, which avoids boundary flakiness around exactly 72 hours. Run takes a BackgroundWorker, so I pass one with WorkerReportsProgress set to true. The worker likely reports progress, and that would throw otherwise.

The assertions pin three things. The stale order's Status becomes CustomerOrderStatus.已取消. The fresh order keeps status 3. The stale order has exactly one CustomerOrderTrace, and its Param1 is "system", which shows the worker records itself as the canceller rather than the current user. Using Single on the trace also asserts that no duplicate traces are written. Adding System.ComponentModel brings BackgroundWorker into scope.